In ClipConfig, the circle-building loop turns degrees into radians with a bare magic number, 0.017453292f, and needs a comment to explain it. The code should read as plainly self-explanatory, with the same circle points as today.

The loop runs from 0 up to CIRCLE_ACCURACY. It computes each angle as 0.017453292f * i * 360 / CIRCLE_ACCURACY. It then places a node at 0.5 plus sin and cos of that angle times 0.5, which gives a circle of radius 0.5 in the unit square, starting at the top and going clockwise. The literal is a hand-typed degrees-to-radians factor, and only the comment tells the reader what it means. Unity already offers Mathf.Deg2Rad for this, so I'll use it and cut the part of the comment that explained the number. I'll keep the note about 5.625-degree steps and clockwise order.

Mathf.Deg2Rad is probably not bit-identical to the typed literal, so node coordinates may shift in the last float digit. The evaluation order stays the same, so nothing else should move. A test should check that node 0 is at (0.5, 1.0) and that a quarter of the way round the node is near (1.0, 0.5), using a tolerance.